The tenant import splits the household member list on commas, and every search for the comma passes a bare number as its last argument. Readers take that number for a start position, which is why a comment has to explain it. The code also relies on an implicit conversion from a number to the comparison mode. Stricter type checking rejects that conversion, so the module does not build under those settings. I want each comma search to state its comparison mode by name. Import results must stay exactly as they are: the same names in the same Tnt2–Tnt10 slots, trimmed and cut the same way.

In both branches, the member-splitting code in BRANOVO_Import looks for the next separator with InStr(Tnts.Trim, ",", 1). The first branch runs when BRANOVO_Var.Tnt2 is blank and the list fills Tnt2 to Tnt10. The second runs when a co-head already holds Tnt2 and the list starts at Tnt3. With three arguments, InStr takes the string to search, the string to find and a CompareMethod. The literal 1 only works because the compiler quietly turns the integer into CompareMethod.Text. The existing comment says it is the comparison mode and not a start position, and that comment is the clue that it reads wrong. Anyone who knows the four-argument InStr(Start, ...) form will assume 1 means "start at character one."

The underlying problem is that this integer-to-enum step is a narrowing conversion. Under Option Strict On it does not compile, so every one of these calls blocks stricter checking for the module, and probably for any build that turns it on. The fix is the same at every site: write CompareMethod.Text instead of 1. That is the value the literal already became, so the result of each search cannot move.

I considered two other routes. One is the four-argument InStr with an explicit start of 1. That turns the number into what readers already think it is, but the omitted mode then defaults to Binary, which quietly changes the call's meaning, even if not its result for a comma. The other is String.IndexOf. It returns a zero-based index and -1 for "not found," so every Idx > 0 test and every Mid(Tnts.Trim, 1, Idx - 1) would have to be rewritten, inside a long chain of nearly identical blocks where an off-by-one slips in easily. Naming the enum member touches only the argument and leaves Idx's 1-based meaning alone for all the Mid calls that follow.

On edge cases: a comma has no case or width variants, so Text and Binary comparison find the same position. Choosing Text simply keeps the exact meaning already in force. Nothing else in the logic changes. Idx > 0 still means a comma was found. Each slot value is still cut to 50 characters after trimming. The Tnt10 step still keeps only the text before a comma and drops whatever follows, as its comment says. Every search still runs over Tnts.Trim, so leading spaces before a member name do not shift the index relative to the Mid that uses it.

Beyond this module, the same bare-number InStr pattern probably appears elsewhere in the project. Those places need a look before stricter checking can be turned on everywhere. I will leave the explanatory comment above the first call. With the mode now named it adds less, but it is still accurate.

A test should feed the import a comma-separated member list in both situations: with Tnt2 blank and with a co-head already in Tnt2. It should then assert which names land in which slots, that names are trimmed and cut to 50 characters, and that anything past the final slot is not stored. That fixes the current behaviour in place, so the argument change is shown to be purely a spelling change.